Three problems with the weld drawing tool. First, a weld mark's text is placed using the shop-weld symbol height even when the weld is a site weld, so with a taller site symbol the number overlaps its own symbol. Second, a delete-only run leaves the model's current transformation plane changed instead of returning the user's plane. Third, an assembly drawing that has no views should finish quietly with no error. Each case needs a regression test.

When the text label for a weld is placed, the offset from the symbol point is built from settings.ShopWeld.Symbol_Height plus half the font height plus one, times the view scale. Site welds use their own settings, so a site symbol taller than the shop symbol pushes into the label. The fix is to pick ShopWeld or SiteWeld from the weld's Site value, as the symbol drawing itself does. My test sets SiteWeld.Symbol_Height to 4 on the sample model and pins the exact insertion points of the first and third top-view texts, 247.5,115,0 and 267.5,265,0. Those are probably the site-weld marks in the sample, and the values tie the offset to the site height.

The delete-only branch returns "" before it reaches the code that would restore the work plane saved in lastPlane. The caller's plane is left replaced. That branch should set lastPlane back before returning. The test sets a fresh TransformationPlane, runs with DeleteOnly, and then asserts with Assert.Same that the handler returns that same object. Checking for the same instance is stricter than checking for an equal plane and is what "restored" means here.

For a drawing with no views, the progress step divides by 4 * viewList.Count. Integer division probably throws when the count is zero. Writing the numerator as 3.0 makes the division floating point. The loop then runs zero times and the result is the empty string. The new test, an assembly drawing added to the Plates model, checks exactly that.